Several dialog controls in NGDialogs wire their Loaded event to a handler called ActionSelectActionsTree_Loaded. That name belongs to another control and misleads anyone reading or debugging them. Each handler should be named after the control it belongs to, so stack traces and searches point to the right place.

In this control, GenerateEventHandlers attaches ActionSelectActionsTree_Loaded to Loaded. The handler only calls LoadDialogTitleValue(DialogTitle). The name probably came along when the code was copied from the action-select tree control. The handler is private, so nothing outside the class refers to it, and renaming it cannot break callers. I rename it to BarCodePrintoutPageNavigation_Loaded and update the subscription in GenerateEventHandlers to match. I leave the body unchanged, including the note that the host may receive the title more than once if Loaded fires again.

I could add one shared base handler instead. But each control declares its own private handler and its own DialogTitle, so a plain rename per file is smaller and changes no behaviour. The same rename is needed in the sibling barcode-printout controls, the button bar, and the StatisticsEditTimeStamp control, which still uses a FindScannerSelectConnection name. No new test is needed. A build and a check that each dialog still raises its title on load are enough.